The before/after stat comparison on the scroll item card shows the wrong numbers for upgraded units. The upgrade bonus ends up applied twice, and the "after" side uses the "before" unit's upgrade count instead of its own. The comparison should show each unit's real base stats, so the previewed change is accurate.

The card gets its stats by calling GC.GetBaseStat for dataBefore and dataAfter. Both calls pass dataBefore.nUpgrade as the extra-upgrade argument. The existing comment admits that the after stats use dataBefore.nUpgrade rather than dataAfter.nUpgrade. GetBaseStat already adds each unit's own nUpgrade, so the before side counts its upgrades twice. The after side gets its own upgrades plus the before unit's. The deltas derived from these, including the +0.001 rounding nudge, inherit the error. I should still confirm in GetBaseStat that it really adds the unit's nUpgrade itself.

The comment suggests one option: pass dataAfter.nUpgrade on the after side. That still double-counts, though. Passing 0 to both calls lets GetBaseStat compute each unit from its own data, and the comment needs to say so. The bUpgrade flags and the local isMW stay as they are. A test should check that a unit with a nonzero nUpgrade gets the same beforeStat here as from a plain GetBaseStat call. It should also cover a case where before and after have different nUpgrade values, checking that the deltas match.